When a command run through the updater's command runner is cancelled, the caller gets a cancellation but the child process keeps going in the background. It can still change files afterwards. Cancelling a run should stop the process it started, including any children that process spawned.

Today CommandRunner passes the cancellation token only to the awaits. Cancelling makes the pipe reads and WaitForExitAsync throw, so the call ends with OperationCanceledException, but nothing touches the process itself. A shell running "sleep 2; touch" will still create the file later. The same gap exists in WindowsSetup, which awaits WaitForExitAsync directly. There I can catch the cancellation, call Kill(true) and rethrow. In CommandRunner a token registration that kills the entire process tree is cleaner, because cancellation can come while draining the pipes or while writing input, not only while waiting for exit. The registration has to tolerate races. Kill throws InvalidOperationException if the process has already exited and Win32Exception if it cannot be stopped. Both should be swallowed so the callback never throws from Cancel.

The test in UpdaterTests should pin down the observable outcome. It runs sh with "sleep 2; touch" on a marker file under the install root and cancels after 500 ms. It expects OperationCanceledException (ThrowsAnyAsync, since the cancellation may surface as a TaskCanceledException). Then it waits three seconds, longer than the sleep, and asserts that the file never appears.